Saving SAML settings through the admin API does not take effect on the running server. The SAML configuration is not reloaded after the save, and the SAML sign-in scheme keeps its old options, so enabling SAML or pointing it at a new metadata URL only works after a restart. Saved settings should apply at once, without a restart.

Today Startup registers LdapContext through AddDbContext and registers each EfLdapConfigurationProvider source as a singleton so that LDAP-backed configuration can react to saves. The EfSamlConfigurationProvider sources get no such wiring. Nothing tells them when a SAML-related row changes, and the Saml2Options for the scheme are probably built once and cached by the options system. The SAML data is written through two contexts: the settings go through LdapContext and the SAML options go through IdentityContext. So a listener on just one of them would miss half the changes.

I will collect the SAML sources from the configuration root. Then I will re-register both contexts as scoped factories that call AttachListeners on each new context's ChangeTracker. That way every context the container hands out reports changes, instead of the callers having to remember to do it. I also register a ConfigurationChangeTokenSource for Saml2Options named "Saml", tied to _configuration, so the named options are rebuilt when the configuration reloads.

A test should save settings through PUT /api/saml and wait for the reload token. It should then check that the login page offers Saml, that the challenge redirects to the metadata's SSO location, and that a signed assertion completes the sign-in.